When one test instance is reused across runs, IsSeemLocationUnInitialized stays true after a later successful IMEI read, because nothing ever clears it. Each run should report only its own outcome, so downstream logic does not treat a programmed unit as uninitialized.

Right now the run method clears IMEI to an empty string at the start, so every failure path leaves IMEI empty unless the never-programmed case sets it. IsSeemLocationUnInitialized works differently. It is only ever set to true, in the branch where the seem element isn't initialized, where the code also sets IMEI to "000000000000000" and returns NoError. If the instance is reused, a later good read still carries the stale true flag, and the comment in that branch says as much.

The fix that matches the existing pattern is to reset the flag to false next to the IMEI reset, before the try block. Then every path, including exceptions, starts from a clean state. Resetting only on the success path would miss the failure paths. I'll also update the comment in the uninitialized branch so it describes the per-run reset. A test should run the uninitialized case first and then a successful read on the same instance, and check that the flag goes back to false.